Finishing the last pack in the store and tapping Next on its post-game screen does not return the player to the map. The code tries to pick a following pack that does not exist, and an exception ends the flow. Next on the final pack should go back to the map cleanly. The gold gate should also be covered: the level-20 pack should refuse to open until every pack before it has gold, then open to its pre-game panel. Both are end-of-progression paths that players reach and that no test checks today.

When CMap looks up the next pack, it compares titles case-insensitively and checks that the lengths are equal. On a match it takes m_CompletePackList[i+1] as m_SelectedPack. For any pack except the last this is fine. For the last one, i+1 equals the list's Count, so the indexer goes past the end and throws. Next then never reaches the map.

I plan to guard the index. When i+1 is inside the list, the code keeps using the following entry. When it is not, m_SelectedPack becomes a new, blank CPackData. A blank pack has no pictures, and I expect the existing Next handling to send the player back to the map in that case, so no new route is needed. I could instead just return without assigning anything, but that would leave the old selection in m_SelectedPack. Next would then probably replay the same pack rather than go to the map. I should still confirm that every other reader of m_SelectedPack copes with an empty pack.

For the tests, I'll add a helper that builds a device which has played up to a given level. It also drops a copy of pack 1's embedded xml into the packs folder under the downloaded pack's number, so that pack has pictures. The first test taps the level-20 pack and expects CompletePreviousLevels. It then grants gold on packs 1 to 19, closes the panel, taps again and expects PreGame. The second test plays the last pack by matching cells until a post-game panel appears, taps Next, and asserts that the panel is Map and that nothing logged an "Exception".